The compiler service is out of step with the semantic cache and linking APIs it sits on. It raises "semantic analysis completed" when the cache reports a last write rather than when an entry becomes trusted. It also signals the linking validity checker in a way that no longer fits how that checker expects to hear about initialization. Listeners should hear of completion exactly when an entry becomes trusted, and the checker should run once the DependsOnModel is ready.

Today the state-change handler fires OnSemanticAnalysisCompleted when the reason is SemanticCacheEntryStateChangedReason.LastWrite and the entry in SemanticCacheService.SemanticCache is trusted. The trusted-callback code elsewhere is switching to SemanticCacheEntryStateChangedReason.IsTrusted. So the reason that actually marks trust is IsTrusted, and keying on LastWrite probably either misses the moment trust is gained or fires on writes that don't change trust. I'll test on IsTrusted and keep the IsTrusted check on the cache entry as a guard, so a stale notification can't raise the event for an entry that has since lost trust. After the DependsOnModel is set up, the linking validity checker now takes OnInitializationComplete() rather than Initialize(). The comment about waiting for the DependsOnModel still holds. While here, I'll turn the anonymous delegate passed to RunUIActivityAsync for dependency invalidation into a lambda, with no change in behavior.

A test should pin down two things. The completion event is raised once when an entry's reason is IsTrusted and the entry is trusted. It is not raised for other reasons, including a plain last write. I still need to check any other subscribers that compare against LastWrite.